Deleting a row sometimes crashes during the reference check. This happens when the message's copy of the data still links a key to the row, but this form's own data now holds nothing for that key. A key the form no longer fills should not count as a reference, so the deletion should go ahead normally.

Before deleting a row, the code builds `reverseReferences` from two sources: the message's `Imdb` and the form's own `Imdb`. From each it keeps keys whose value is non-null, contains `lookup`, and does not start with `row.Prefix`. It then merges and deduplicates the keys. The final `Where` re-checks each key against `this.Imdb[k].Contains(lookup)`, because the message copy may be stale. That re-check has no null guard. A key can come only from the message side, where its value is non-null, while the form's entry for the same key is null. In that case `Contains` is called on null and throws, and the deletion aborts instead of proceeding.

I'll make the final filter null-tolerant by using `?.Contains(lookup) == true`, so a null form value counts as "does not hold the lookup". That matches the comment's intent that only the form's current data decides. Guarding only the first two `Where` clauses wouldn't help, since they already skip null values on their own side.

A key that is entirely missing from `this.Imdb` is a separate case. Whether the indexer throws there depends on the collection type, which still needs a look. A test should set up a message `Imdb` entry that references the lookup under a key whose form value is null, then assert that no exception occurs and that the key is not listed in the alert.